The setup-key helpers are being renamed from the Zallevex prefix to the Softex prefix across the codebase. The inventory accounting calculation class still calls the old name when it reads the long-query timeout, so it has to follow the rename to keep building.

In ProcessUpdates_InSeperate_Process, the worker thread builds a new ZallevexInventoryAccounting_CalculationClass. It passes ConnStr, DBName and ActiveLanguage, plus a command timeout from ZallevexSetupKeys.GetLongQueries_CommandTimeOut(ConnStr). Other files are switching their setup-key calls to SoftexSetupKeys and SoftexSetupCode, with enums like EnumSoftexKeyValue. If this call keeps the old helper name while the rest of the project moves on, the project probably won't compile, or it will end up using two setup paths.

So I'm swapping in SoftexSetupKeys.GetLongQueries_CommandTimeOut(ConnStr) and leaving the arguments, constructor and DocumentID branch alone. I'm not renaming the class itself. Other files still use Zallevex_IndustryLocalization_Setup_Class, so type names outside the setup helpers are probably out of scope. I still need to check that SoftexSetupKeys has GetLongQueries_CommandTimeOut with the same signature. A build is the main check, and a test could confirm the worker still gets the configured long-query timeout.